When a secure link has a server, customer code and access token but no grant, the customer library opens with the saved credentials, not the ones in the link. The library should open filled in with the link's server, code and token, so the user can sign in straight away.

When the secure-URL handler finds that grantId is null or whitespace, it awaits OpenCustomerLibraryAsync and returns. That method always builds CustomerLibraryDialog from _customerAccessStore.Load(). So whatever credentials the handler just parsed from the link are dropped, and the dialog shows whatever was stored last, or nothing. I'll give OpenCustomerLibraryAsync an optional CustomerCredentials parameter that defaults to null and use `credentials ?? _customerAccessStore.Load()`. Other callers can stay as they are and keep the stored-credentials behaviour. The no-grant branch passes its parsed credentials through. I'd rather do this than write the link's credentials to the store first, because that would change the saved credentials before the user has confirmed anything.

A test should invoke OpenSecureUrlAsync with a link carrying server, customerCode and accessToken but no grant. It should wait for the CustomerLibraryDialog to appear, then check that serverBox, codeBox and tokenBox hold the decoded server URL, the code and the token.